The bank screen casts each response's `errorCode` to a plain `int` before passing it to the shared response-error handler. That happens in the deposit, withdraw, claim and detail-list handlers, and in the other bank responses. The handler's input is untyped, so any integer compiles, and it is easy to pass a value that is not a real response code. The error-handling path should take the response's error code in its own type, with no numeric conversion at the call sites. This makes wrong arguments a compile error and keeps error reporting consistent across screens.

Every bank response callback follows the same pattern. It checks that the response object is present, then calls `GetResponseError((int)rspInfo.errorCode)`, sometimes with `rspInfo` as a second argument, and returns early on failure. In the two detail-list handlers the check is different. `MessageErrorCodeManager.instance.CheckReturnSucess` runs first on `rspInfo.errorCode.ToString()`, and `GetResponseError` is called only inside the failure branch to do the reporting. The explicit `(int)` cast on every call means `errorCode` is not already an `int`. It is probably an enum or another typed code that the handler currently does not accept.

The root of the awkwardness is the handler's parameter type, not this screen. Because it takes a bare integer, each caller has to flatten the typed code. The compiler then cannot tell a genuine response code from any other number. The handler is shared, probably defined on `UIBase` or nearby, so the real fix belongs in its signature. It should accept the error code's own type, and this file then simply drops the casts. That signature change happens in another file, and every other screen that calls `GetResponseError` with a cast will need the same cleanup, or it may stop compiling. I still need to find all of those callers across the project.

I could leave the handler taking `int` and add a typed overload that forwards to it. That would leave the casts legal and the old, looser entry point alive, which defeats the purpose. I could also keep the casts and only document the expected values, but that catches nothing at compile time. Changing the single parameter type and removing the casts is the smaller and stricter option. I am leaving the `CheckReturnSucess(rspInfo.errorCode.ToString(), ...)` calls as they are. They are a separate string-based check, and changing them is outside this task.

There are edge cases to think through. If the handler compares the code against numeric constants or uses it to look up messages, it must still behave the same once it receives the typed value. Any internal lookup that needs an integer should convert inside the handler, in one place. The two-argument form that passes `rspInfo` along has to keep working for the deposit and withdraw style handlers and the detail-list handlers. So both overloads, or an optional second parameter, need the new type. If the code type turns out to differ between response classes, one parameter type will not fit all callers. I should confirm they share a type before committing to this.

The logic after each check must stay exactly as it is. That includes the balance arithmetic. It parses `rspInfo.bankGold` and `m_NowBalanceValue` with commas stripped using `CultureInfo.InvariantCulture`, and it sets `IsHasDetailLeft` from `rspInfo.hasDetailLeft`. Only the argument expression in each error check changes, so the early-return behavior when the handler reports failure also stays the same.

A test should cover a few behaviors. A successful code lets each bank handler go on to update the balance or detail list. A failing code makes the handler return early without touching `m_NowBalanceValue`. The variant that receives `rspInfo` still gets the response object for its message handling. A compile-level check, simply building the project, should confirm that no caller anywhere still passes an integer to the handler.